When the game saves the same file twice while it is still writing, the older save's watcher deletes the shared pending sidecar when a newer save supersedes it. The newer save's mod data is then never promoted and is lost. The superseded watcher should leave that file alone.

WriteSidecar stages mod data in a pending file next to the sidecar. It starts a watcher that polls the save flag every 100 ms, up to SaveWatchLimit. When the watcher finishes waiting, it compares its generation with _saveGeneration. If a newer WriteSidecar has bumped the generation, it calls TryDelete(pending) and returns. Both writes use the same pending path, so that delete removes the file the newer save just staged. The newer watcher then has nothing to promote, and the newer data silently disappears. The fix is to return without deleting. The newer write owns the file, and its own watcher promotes it. I don't want per-generation pending paths, because that would be more churn than needed. I also need to update the doc comment, which currently says the superseded watcher discards its pending file.

The test should register a provider that returns a different value on each call ("coins " plus an incrementing counter), force SavingProbe to true, and shorten SaveWatchLimit to 600 ms. It then writes twice, 300 ms apart, so the first watcher times out while the second is still pending. It should assert that the pending file eventually vanishes and that the sidecar holds "coins 7", the second save's data. It must restore SavingProbe and SaveWatchLimit in a finally block.